The render-tree code for the image-description dialog wraps almost every component parameter in an explicit `(object)` cast. That covers the style and class strings, the `Typo` and `Size` enums, the `Immediate` and `Disabled` booleans, the bound `input` value and the `OnClick` callback. The casts add nothing, make the builder calls harder to read, and differ from how other dialogs and pages in this project are being tidied. I want this file to read cleanly with the casts gone. The dialog must look and behave exactly as it does now, including OK staying disabled while the text is blank.

Right now `BuildRenderTree` opens a `MudDialog` and sets `Style`, `Class`, `TitleClass`, `ContentClass` and `ActionsClass` through `AddComponentParameter`, each value cast to `object`. The title `MudText` gets `Typo.h6` cast the same way. The `MudTextField<string>` gets `Immediate` as `(object)(true)` and `Value` as `(object)input`. Its `ValueChanged` callback is already passed uncast. The OK `MudButton` gets `Disabled` from `string.IsNullOrWhiteSpace(input)`, an `OnClick` built with `EventCallback.Factory.Create<MouseEventArgs>(this, OK)`, and `Size.Small`, all cast to `object`. None of this is broken. The casts are just noise layered over calls that already do the right thing.

As far as I know, `AddComponentParameter` takes its value as `object?`. If so, every one of these arguments converts implicitly: strings by reference conversion, and the enums, booleans and the `EventCallback` struct by boxing. The boxing happens with or without the cast, so dropping the casts changes nothing at runtime. The `ValueChanged` line already shows the uncast form compiling fine. Other dialogs and pages are getting the same cleanup, along with dropping redundant `new Func<Task>(...)` wrappers around lambdas elsewhere. Keeping this file in step makes the render code read consistently.

The one thing I must not do is swap `AddComponentParameter` for `AddAttribute` while I'm here. `AddAttribute` has typed overloads, and the `bool` one omits the attribute when the value is false, except on a component. That would not change how `Disabled` and `Immediate` reach the components. I'm leaving the method calls as they are and only removing the casts. Before relying on that, I still need to confirm that `AddComponentParameter` has no typed overload that a bare `bool`, enum or `EventCallback` would now bind to instead. If no such overload exists, overload resolution is identical.

Everything else stays put. The sequence numbers 0 through 22 stay as they are, since the diffing relies on them. The `TitleContent`, `ChildContent` and other `RenderFragment` attributes keep their explicit `RenderFragment` casts, because those lambdas need a target type. The comments explaining why `Immediate` keeps the OK button's state current and why OK is disabled for blank text remain next to their lines. The markup content for the button label is untouched. I'm not changing the widths or class names. This dialog keeps `width: 400px;`, and the sibling contact dialog keeps its own `450px`.

A test should pin down behaviour rather than syntax. Render the dialog and check that the `MudDialog` receives the same style and class strings and that the title uses `Typo.h6`. Check that the OK button is `Size.Small` and is disabled while `input` is empty or only whitespace. It should become enabled as soon as a non-whitespace character is typed, which depends on `Immediate` still being true. Clicking OK should invoke `OK`. The file also needs to compile without new warnings. That, plus unchanged rendered output, is the real guarantee that the cleanup was purely cosmetic.